The Preset Profile key in the Fixed WiMAX mode does not work. The front-panel handlers look up a "CFWiMAX_Mode_Preset_Profile" setting that the mode never creates, so the key's readback cannot update and the channel-bandwidth profile cannot be set remotely. The mode should own a preset profile setting covering the supported bandwidths, from 1.25 MHz to 28 MHz. It should default to 10 MHz, be saved and recalled with instrument state and registers, and be settable and queryable through [:SENSe]:RADio:STANdard:W16D:PROFile.

Right now the mode's constructor pulls existing parameters out of the DataDictionary, such as "Calculate Climits Fail" through DDUtil.NullCheck, and subscribes to MeasurementSwappedEvent. Nothing in the mode registers a preset profile, yet both readback handlers call SafeGet on "CFWiMAX_Mode_Preset_Profile" and cast its value to the profile enum. Those handlers also compare against member names like P125MHz and PresetProfile125MHz, which disagree with each other. I am settling the enum on the Enum_CFWiMAX_Mode_PresetProfile_* names and updating both handlers to use them. Fetching the parameter with NullCheck the way the constructor does would not help, because no other code creates this parameter. It belongs to the mode, so the mode has to build it.

I will build it in a separate InitializeDataObjectByMode method that runs after parameter sharing is configured, so the shared setup does not clash with this mode-owned entry. That call site still needs wiring, and I will check the ordering there. The setup follows the measurement's TriggerSource parameter: an EnumParameter created with true, DefaultValue set to 10 MHz before Value is copied from it, SaveRecallType of Frontpanel, Register and State, and the same string for the SCPI command and query. The dictionary key has to match the handlers' string exactly, or SafeGet will still come back empty. Tests should confirm the key exists after mode initialization and defaults to 10 MHz. They should also check that setting a value through the SCPI command reads back through the query, that a state save and recall round-trips a non-default profile, and that the readback label follows each value.